Round ducts that pass through a floor or wall are treated like every other duct when openings are detected, so they never get a round opening sized to the duct's diameter. Each round duct should get a round opening whose radius is half the duct's diameter. A 300 duct should give radius 150.

Right now the command hands the whole ductList to CreateOpeningToBeOpenedForDucts. That stage's false return means the user stopped its progress bar, and the command then ends as Succeeded before the later stages run. Every duct goes down that one path, whatever the shape of its DuctType, so a round duct gets the same treatment as a rectangular one. I want to split the list by DuctType?.Shape. Ducts whose shape is ConnectorProfileType.Round go to a separate CreateOpeningToBeOpenedForRoundDucts stage, which runs first. All the others, including ducts with a null type, stay on the existing call. Splitting the list keeps the rectangular logic untouched, where adding shape branches inside it would not. Because only the existing call's return is checked, the stop-and-return behaviour stays tied to that stage.

The new round stage has to add its openings to the same review list and to failedOpeing, the same way the existing stage does.

The test adds a round DuctType and a round 300 duct that runs through the floor to the model. Besides the command succeeding, it checks four things:
- the existing wall openings still come out unchanged;
- every floor opening has host 105;
- the floor openings have pipe ids 106 and 107;
- the round duct's SectionParameter.Parameter1 is 150.